When the data access layer runs against an ODBC provider, the generated SQL for Source, and likewise for PropType, GfeType, BenefitType, LoanPurpose, LiabilityType and other tables, uses "@?" as the parameter marker. ODBC does not recognise that as a placeholder, so the select-by-ID, insert, update and delete statements fail or bind wrongly. These statements should use valid ODBC positional markers, so that CRUD operations work through ODBC the way they already do through the other providers.

Each DAO builds its command text in a switch on dbProviderType. The OleDb branch uses named markers such as @ID or @Source. The dbOdbc branch writes "@?" wherever a value belongs. The ODBC driver binds by position and expects a bare "?". A stray "@" in front of it is not a valid marker and probably gets passed to the database as literal text, so the query is broken. The cause is probably that those markers were copied from the named style and never stripped down. The fix is to replace every "@?" with "?" in the ODBC strings. That covers the Source get-by-ID, insert, the two-marker update and delete here, and the matching statements in the other type DAOs. I am not switching ODBC to named markers, because the existing comments already say ODBC binds by position.

Since binding is positional, order matters. The Source update must still get its Source value before its ID, and LiabilityType's update must still go LiabilityType, LT, ID. I keep the markers in their current places and only change their spelling. The UpdateParameters and InsertParameters ordering still needs a check. I also need to search the remaining DAOs for any other "@?". A test should run each ODBC command against a real ODBC source. It should confirm that get-by-ID returns the row, that insert works, including the two-column LiabilityType insert, and that update changes the right row.